On the Buttons tab page of the designer, the embedded sub-pages for field values, labels, panels, other settings, records, filters, buttons, row buttons, the above-grid filter and totals are created and added to the page, but they have no position or size. They all end up piled on top of each other in one corner at a default size, so most of them cannot be seen or used. Each sub-page should get its own visible area, stacked down the page, so the whole set can be reached by scrolling. Several other designer pages and wizard steps have the same problem.

Right now the layout code for ButtonsTabPage builds ten child controls, from FieldTabField through TotalsTabField. For each one it only sets Name before calling Me.Controls.Add. The page itself has AutoScroll = True and Size 480 by 120. With no Location set, every child sits at the origin. With no Size set, each one keeps whatever default size its own class gives it. So the controls overlap, and scrolling does nothing useful, because AutoScroll only works out the scroll range from the children's bounds, and those bounds all coincide.

The fix is to give each child an explicit Location and Size, in the same style as the rest of the designer code. I want a plain vertical stack: x of 8 for everything, width 320, height 96, and a pitch of 102 so there is a 6-pixel gap between neighbours. The first one, FieldTabField, starts at y 110, probably to clear whatever sits above it on the page; I should confirm that against the controls placed earlier. From there the stack runs through 212, 314 and so on, up to TotalsTabField at 1028, whose bottom edge lands at 1124. I could use a FlowLayoutPanel or docking instead. But the surrounding code uses absolute coordinates throughout, and keeping to that keeps the designer file in a form the Forms designer can still open and edit. Computing positions in a loop at runtime would also fight with the designer, so I'm writing the literal values.

The content runs well past the page's 120-pixel height, so the page depends on AutoScroll. It is already on, and it should produce a vertical scrollbar once the children have real bounds. The 320 width fits inside 480, so there should be no horizontal scrolling. One thing is unclear and worth a separate look: this page contains an instance of ButtonsTabPage as ButtonsTabField. I'm not changing that here, but whether it nests cleanly needs checking.

The same missing-bounds pattern shows up elsewhere. CustomCodeStep's CodeEditor, MigrationFinishStep's FinishEditorControl, SecuritySettings, pnlShortcutToWebPage, DbGroupTableField, DatabaseTableFieldGroup1 and custParamStepSyntaxEditor all get created and added without bounds. I'll give each the same 320 by 96 size, at a y offset just below that page's existing content. It's worth scanning the other designer pages for the same Name-then-Add pattern with no bounds.

A test should build ButtonsTabPage and check that the ten children have distinct bounds that don't overlap. Each top should equal the previous bottom plus 6, with FieldTabField at 110. It should also check that scrolling makes TotalsTabField reachable. A similar bounds check on each of the other pages would catch a control that slips back to the origin.